Editing an existing teacher's workload on the teacher-wise workload screen has no test covering it. When a division has a set number of lectures and one teacher's workload takes all of them, a user should be able to find that workload, lower its lecture count, and save without any warning. The database row should then hold the new count. This matters because an edit that stays within the division's lectures must never be refused or lost.

The existing tests in this class build a school and record workloads, then check rows in ttTeacherwiseWorkLoad. None of them drives the edit path of the TeacherWiseWorkLoad form. That path probably checks the teacher's lectures against what the division allows, and it may count the record being edited against itself. A workload that already uses all of the division's lectures is the case where such a check is most likely to reject a smaller value that should pass. I want a test that pins this down, not a change to the form code based on a guess.

I set up a division with WorkLoad(Id(60000), Id(8000), Id(10000), 3), open the form, and move to view mode. I search and select the first row through the first visible grid column, since hidden id columns can't take the current cell. Then I switch to edit, set NoOfLecttextBox to "2", and save. I reuse EmployeeTests.Toolbar and StudentTests.Click so the flow matches how a user moves through the modes. The test asserts two things: EmployeeTests.Said is empty, meaning no message box was raised, and the stored NOOFLECTURE for the department reads "2". The form closes in a finally block so a failure can't leak a window into later tests. If the test fails, the form's validation needs a look next.